Every time the picture list's context menu opens, a new menu is built from menu items that are created once and reused, and the menu from the previous opening is never released. Repeated right-clicks therefore leak menus. After this work, opening the menu should not accumulate old menus, and the shared items should keep showing correctly.

Right now CustomiseContextMenu creates a fresh ContextMenuStrip in the components container on every call and hands it back. Items like miDeleteUnselectedImages appear to be created once and reused. When such an item is added to the new strip, WinForms moves it out of its old owner. The old strips still sit in the container, though, undisposed, so each right-click leaves one more strip behind until the form goes away.

I am keeping a reference to the last menu I built. Before building the next one, I clear that menu's items and then dispose it. Clearing first matters. Disposing a ToolStrip also disposes the items it still owns, and that would destroy the reused items I am about to add again. I am not reusing a single strip, because the code rebuilds the item set depending on the trigger, so tearing it down and rebuilding is simpler. The first call has nothing to release, which is why the null check is there. A test should open the menu several times and check that the shared items are still usable and not disposed, and that earlier strips are disposed.